New players start with the camera in the Follow mode. The default camera for a fresh config, or one that has never set it, should be the third-person camera, so a first session opens in the intended view.

Separately, the settings file should stop importing the audio namespace, which it no longer uses.

The settings defaults register DEFAULT_CAMERA as an int parameter seeded from MilkThirdPersonCamera.CameraModes.Follow. The fix is to seed it from CameraModes.ThirdPerson, the mode we want as the default. The stored value is the enum cast to int. Because of that, players who already saved a camera choice keep it, and only configs without the entry pick up the new default. I'm not adding a migration that rewrites existing saved values. That would override a deliberate user choice, and the value on disk cannot distinguish a chosen Follow from a defaulted one.

While I'm in the file, I'm dropping the unused Lorrevia.Game.Audio using, since nothing here refers to audio. A test should create a fresh settings instance and check that DEFAULT_CAMERA reads back as the int value of CameraModes.ThirdPerson. A second check should confirm that a saved Follow value still loads as Follow. Any UI that labels the default option probably needs a look.